DVB-C2 settings can be loaded from a configuration file but cannot be written back out in the same XML form. There is also no way to change the bandwidth, guard interval, L1 time-interleaving mode or C2 version on a TDvbC2Params directly; today they change only through Init, op_Assign or loading from XML. I want the C2 parameters, including notches, data slices, L1 parameter updates and the PAPR configuration, to save to the XML record and read back unchanged. That is needed so a configuration built in code or edited in the UI can be stored and reopened faithfully.

Right now TDvbC2Params has FromXmlParams, which fills the fields from a ModulationParametersDvbC2 record, including the PAPR sub-config through paprConfig.FromXmlParams. Nothing goes the other way. Bandwidth, GuardItv, L1TiMode and C2Version only have getters, and the doc comment says they change only through Init, op_Assign or FromXmlParams. So a caller can't build a full configuration in code and save it. The pipe class has the same gap, and setters are being added to its enum properties alongside this.

I'll add plain setters to those four properties and drop the comment that says they are read-only. I considered keeping them read-only and relying on Init, but a round-trip test and any editing code need to set them one at a time. Then I'll write ToXmlParams as the mirror of FromXmlParams. It creates a new ModulationParametersDvbC2 and copies every General field across. It converts each entry of notches, dSlices and l1ParUpdates with that element's own ToXmlParams and adds it to the matching list. Finally it assigns Papr from paprConfig.ToXmlParams.

The main edge case is the optional General values: l1_part2_change_counter, notch_test_enable, time_window_length, the outp_* fields, c2_version and early_warning_system. On the XML class their setters raise the xxxSpecified flag. If I assign every one unconditionally, each is written and reads back as given, even when it is zero or false. Otherwise an omitted value would come back through whatever default the reader uses. The collections are ArrayLists, so each element needs a cast to TC2Notch, TC2DSlice or TC2L1Update. Those classes and TC2PaprConfig all need their own ToXmlParams. Some of those are probably new as well and need writing or checking, since I'm relying on them here.

A test should build a full configuration in code and pass it through ToXmlParams and the serializer. Then it should read the file back with FromXmlParams and compare. The configuration should use non-default enums, several slices with pipes of each source kind, ACM headers, two notches, an L1 update and PAPR settings. The comparison should pin down that each General value survives, including false and zero optionals. It should also pin down that list order and counts are preserved and that PAPR comes back intact.